The user action log has no way to record that a bank statement or payment file was generated, so those entries cannot be written or reported under a recognised action. Generating such a file should be logged as an output, grouped with printed reports.

In the enum in the SoldaFen.BO namespace, many alias names collapse onto a few stored action values. Delete, Removed and DELETED all map to DELETE, View and Display map to VIEW, and Report maps to PRINT. Nothing covers the word callers probably use when a bank statement or payment file is produced, so those calls have no member to name. Giving it a new stored value would add an action the user log report does not filter on, the way the sign-in and sign-out entries already fall outside its filter. A generated file is really an output, much like a report, so I am making Generated an alias for PRINT. That way it lands in the existing print bucket with no storage change and no report change.

Because Generated shares the value of Report, reading an entry back by value will give one name for both, probably Report. That is acceptable, since only the stored value matters. The call sites that log file generation still need a check that they pass Generated. A test should confirm that Generated equals PRINT and that such an entry appears in the print-filtered user log.